The dev test code for the Fellir axe and for the Haldor fish trade is cluttered with explicit casts of the player to Humanoid or Character before every inventory, equip and status-effect call. A Player already has these methods, so the casts add nothing and make the checks harder to read and review. Remove that noise so the calls read plainly. Behaviour must not change: the same items are added, equipped, logged and removed, and the same status-effect checks run with the same values.

Today the Fellir test coroutine wraps `player` in `((Humanoid)player)` for GetInventory, EquipItem and UnequipItem, and in `((Character)player)` for GetSEMan, before it calls ModifyAttack, ModifyRaiseSkill and HaveStatusEffect. The Haldor test does the same when it adds a Fish3 to the inventory. It uses these casts in some places and not in others. `player` already goes uncast into WorldTestKitchen.LogHeld, into `trader.UseItem` and into `player.transform`. The casts are upcasts. Player derives from Humanoid, which derives from Character. Each cast only widens the static type to a base class that already declares the member. None of them is needed to compile or to reach a different method.

I drop the casts and call the members straight on `player`. The one thing to check is whether Player hides any of these members with a `new` method, or overloads them so the resolved call would change. If Player declared its own EquipItem, for example, the cast would be choosing the base version on purpose. I need to confirm that Player does not redeclare GetInventory, EquipItem, UnequipItem or GetSEMan. These are probably virtual or simply inherited, and then dispatch is the same either way. I also need `player` to be typed as Player, or at least as Humanoid, in both coroutines. If it were declared as Character, the inventory and equip calls would stop compiling. I'll check the local declarations and adjust them if needed.

I could keep one typed local, such as a Humanoid `h`, and route every call through it. That just moves the indirection somewhere else. The file already holds `inventory` as a local and already passes `player` uncast to other calls, so using `player` directly matches what is there.

Nothing else has to change. Every argument, wait and order of operations stays the same. The iron axe is still logged and removed before Fellir is added. The 50 chop HitData values still go through ModifyAttack for WoodCutting and for Axes. The raise-skill check still starts from 1. The cleanup at the end still unequips and removes the axe when it is not null. No other file depends on these expressions.

The check is that the project compiles and that running both tests gives the same logged outcomes as before. The woodcutting HitData should still come out at 800 chop while the Axes one stays at 50, and the skill raise should still read 5. The status effect should still be detected, and the Haldor trade should still report the same before, after and tuna counts. If any of these shift, a hidden member on Player was changing dispatch, and that cast has to go back.